Resampling a signal whose lower bound is not zero gives wrong samples. Start positions below the operand's lower bound and positions past its upper end also return operand values where padding is expected. Every position outside the operand's range should get the proper padLeft or padRight value.

The constructor stores the operand through AsZeroBased(), but it keeps startIndex as the caller passed it. That startIndex is in the operand's own index space, so any operand with a non-zero LowerBound is read shifted by that bound. I rebase startIndex by subtracting the original operand's LowerBound. Inside the constructor, operand is the parameter, not the field, so that bound is the original one. Once rebased, the offset can be negative. The cast (long)offset truncates toward zero, and the nearby comment already says this equals floor only for non-negative values. An offset of -0.5 would land on 0 instead of -1 and read real data where it should pad. Using Math.Floor keeps the integer part rounded down and the fractional part in [0,1).

At the right edge, the code returns operand[upper] whenever j >= upper and the fractional weight n is tiny. That is only right when j lands exactly on upper. For j beyond upper it should return padRight. Tests should cover a non-zero lower bound, a start before the lower bound with a fractional step, and positions landing exactly on, and one step past, the upper index.